Many wrapper classes, including CacheClass, Ray, Edge, Quat and others, contain redundant casts. Dispose passes the unmanaged pointer to NativeMethods.Delete through an explicit void* cast. The unwrap helper routes Implementation through an extra object cast. These should be removed everywhere, with behaviour unchanged, to make the wrappers easier to read.

Today each wrapper's cleanup checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, and clears owning_. C# converts any pointer type to void* implicitly, so if Delete takes a void* (probably, though I'll confirm its signature and that there's no typed overload that would now win resolution), the cast adds nothing. Likewise, the static unwrap path casts Implementation to object and then to the IUnmanagedContainer interface. As long as Implementation is a reference type, the reference cast to the interface works directly and the object hop is noise.

I'm dropping both casts in every wrapper class, not only CacheClass, so the pattern stays uniform. The null-guard, the owning_ reset and the interface method called (unmanagedCacheClass, unmanagedRay and so on) all stay as they are. Nothing should change at runtime. The checks that matter are that everything still compiles and that a disposed owning wrapper still frees its native object exactly once.